The string listing the wide punctuation and spacing marks allowed in an "all-English" line sits in a local variable with an unclear name, `tmpShijian`. Give it a name that says what it holds, so the check is easier to read, without changing how lines are classified.

The loop walks `DisplayString` and clears `isNowAllEn` at the first character that is 255 or higher and not found in a fixed string of spacing and punctuation marks. That string is stored in `tmpShijian`. The name is unclear and has nothing to do with what the string is for. The comment above already says what the marks mean, so the name should match it. I will rename the local to reflect that it lists the marks still allowed in an all-English line, and update its one use in the `IndexOf` test.

This is a rename only. The string contents, the `<= 0` comparison and the `>= 255` threshold stay as they are, so every line is classified exactly as before. The `<= 0` test treats a match at index 0 (the plain space) as no match. Space is below 255, though, so the outcome is the same. The variable is local, so nothing else needs editing. A quick check that mixed and pure lines still render the same is enough.